Under Mono, the A_TextV3 control fails when it validates masked input, because Mono does not implement MaskedTextBox.ValidateText. The control should behave the same on Mono as on .NET. It should still produce the converted value for typed styles and Nothing when the text cannot be converted.

Right now the validation step sets m_Value from mtbInput.ValidateText. The comment there relies on its contract: it returns Nothing when ValidatingType is Nothing, which is true for the Chars_Numeric and Chars_Only styles, or when the text cannot be converted. The If branch that follows depends on that. Mono does not implement ValidateText, so on Mono this step breaks.

I'll write a small private helper that does the same job and call it in place of ValidateText. It returns Nothing early when ValidatingType is Nothing. Otherwise it asks TypeDescriptor.GetConverter(ValidatingType) for a converter and runs ConvertFromString with the current culture on mtbInput.Text. Any exception becomes Nothing, which matches the old "does not convert" result. I use a converter instead of checking for each known ValidatingType one by one, so any type that has a TypeConverter keeps working. One thing still needs a look. ValidateText probably converts the text according to the mask's format settings, so text containing literals or prompt characters may convert differently here. Tests should cover a valid date or number, invalid text, and the character-only styles returning Nothing.